Tests that check what the game scripts print each redirect Console.Out themselves, with their own try/finally restore. Asserting on console output should be simple and uniform across tests. It should also be reliable when output comes from background threads or arrives while a test polls for it.

Right now each test that cares about printed messages swaps Console.Out for its own StringWriter, runs some kitchen commands, and restores the console in a finally block. In OrderTests this happens while a background listener thread is running, and the test polls output.ToString() inside PlayerLoop.RunUntil. A plain StringWriter is not thread-safe, so concurrent writes and reads can probably race. The redirection also only covers the window the test chose, and the same boilerplate is repeated in OrderTests, ExtrasTests and OrderMenuTests.

I'll move the capture into Kitchen. It will grab Console.Out, install a TextWriter.Synchronized wrapper around a StringWriter after the optional sim starts, and restore the original writer in Dispose. It will expose an Output property that reads under a lock on that synchronized writer. Locking on the wrapper probably works because the Synchronized writer's methods are synchronized on the wrapper instance, so reads and writes are serialized. That is better than adding a lock in every test.

Capture now starts before KitchenScene.Build, so Output holds everything printed since construction, not just one command window. The Contains assertions still work with that. The simulator's own log still goes through Log, not Output. Tests should confirm that each expected message appears in kitchen.Output, including the case where it arrives while RunUntil is polling. Dispose must restore Console.Out so later tests are not affected.